The online tests never check the split pulse button on the jog window against the simulated controller. We need a test showing that pressing split pulse X starts the output with the chosen pattern and pressing it again stops it, with no error shown.

The online tests drive the tool against SimulatedController, a python3 stub started with --stdin, but until now they could only assert on what the UI displays. Split pulse is fire-and-forget output, so there is nothing to read back. To assert on it I make the simulator run with --verbose and capture its stderr. Lines containing ": -> " go into a concurrent Received queue as the command text after the marker. Lines with ": <- " are dropped, and anything else is passed on to the console. I use a ConcurrentQueue because ErrorDataReceived fires on another thread.

The test picks index 2 in CmbSplitPulse and clicks ChkJogSplutPulseX. I keep that misspelled control name because the form uses it. It then waits for "SSP X 3", which means the index is probably sent plus one. A second click should send "SSP X 0". Last, LblErrorCode must stay empty, which shows the controller accepted both commands.